The generated Lua wrapper code is full of redundant explicit casts when pushing return values, such as `(double)` before an int in `lua_pushnumber` and `(object)` in `LuaManager.Push`. This is noise that makes the wrappers harder to read. Strip the casts the compiler makes implicitly, and keep the values Lua receives exactly the same.

In the TransformObject wrappers, `GetChildCount` and `GetInstanceID` pass an int to `LuaDLL.lua_pushnumber` with an explicit `(double)` cast. That is probably the only double-taking overload, and an int widens to double implicitly and exactly, so the cast does nothing. The existing comments already say every int converts exactly. I'll drop the cast and leave those comments, which still hold. The other wrappers have the same pattern: `(double)` before ints, a `(char)` cast on a value that is already a char, and `(object)` or `(UnityEngine.Object)` casts before `LuaManager.Push`. Those get the same cleanup.

The cast removals I need to be careful with are the ones on `Push`. If `LuaManager.Push` has several overloads, taking away a cast can change which overload is chosen. For example, `root` is a GameObject, so it may still bind to the Unity-object overload. A Matrix4x4 or an interface reference could bind to a more specific overload than `object`. I'll check the overload set before removing each one. Tests should check that the pushed values and the Lua types come out the same: numbers stay numbers, the char still arrives as its numeric code, and matrices still arrive as userdata.